Callers outside the engine, such as the desktop UI and the AI agents, have no simple way to run one bot cycle through the host. They also have no way to get a text summary of the market to hand to the agents. The agents need to see the market clock, whether the account is live or paper, and the smart-money buying the bot is tracking, so they can reason from the same picture the bot trades on.

Today BotHost exposes Engine, State, Sources and a CanRun check. Anything that wants to run a cycle has to reach into Engine.RunCycleAsync itself, and nothing on the host builds a prompt-ready brief. I'm adding a thin RunAsync that forwards to the engine with the caller's token. I'm also adding EnrichedBrief(clock), which takes the clock text from the caller so the host doesn't depend on a clock source. The brief writes the clock line, ModeLabel as the account mode, and then the buy signals that are not yet consumed. I group those signals by Util.Norm(Symbol), the same way ProcessBuySignalsAsync groups them, so BTC/USD and BTCUSD fold into one line. Scores are summed, up to three distinct "Source Actor" names are listed, and the top 12 are shown strongest first. One difference: the engine's buying weights scores with Weight, while this brief sums the raw Score, so the numbers may not match the trade threshold exactly.

When no signals are fresh, the list prints "(nothing fresh)" so the agent still gets the section header. The number formatting uses the current culture, unlike the autopilot brief, which uses the invariant culture; that probably deserves a look. A test should check the ordering, the cap at 12, the grouping by normalized symbol, that consumed signals and sell signals are excluded, and the empty-list line.